Time-domain analyses produce wrong surface motions, even in the simplest case. On rigid bedrock, a soil column much stiffer than the input motion's frequency content should move almost exactly with the rock, so the surface acceleration should reproduce the input record. Today it does not. The time-domain solver needs to give physically sensible results, and a regression test should guard this.

In the time-domain calculator, several places need an element-wise product of two vectors. The right-hand side needs B, which holds twice the diagonal mass, applied to the previous acceleration. The hyperbolic acceleration update and its iteration loop need massDiagInverse applied to the residual force. All of these use the `%` operator. On Math.NET vectors `%` computes an element-wise remainder, not a product. So the right-hand side and the acceleration updates are quietly wrong, though they type-check and run. I'll replace each of these with PointwiseMultiply, which is what the comments describe: "B holds 2·M's diagonal and is applied element-wise". I'll also check the rest of the calculators for any other `%` used on a vector.

For the test, I want an analytic check, not a snapshot. I take the saved project and turn off the elastic half-space so the base is rigid. I set Linear analysis, TimeDomain solution, FIXED step control and 2 sub-increments. Then I multiply every layer's shear-wave velocity by 10, which puts the site frequency far above the 2.5 Hz pulse. The top layer's output acceleration should then match the single motion's input record sample by sample, within 3% of its PGA. That tolerance leaves room for the column's small residual amplification while still catching the scrambled accelerations the remainder operator produces. Rigid rock matters here, because with an elastic half-space the surface would not simply follow the input.